The control code in the WRR application controls is full of redundant explicit casts to object. Values going into the Value properties of the rate and date fields, and the strings stored in button Tag properties, are cast to object even though the properties already accept object. The casts add noise, make the data flow harder to read, and suggest a conversion is happening when none is. I want these redundant casts gone across the affected controls so the code reads as ordinary C#. Behaviour, stored values and designer setup must stay exactly as they are now.

Right now DataUpdated fills the two read-only rate fields. neGrenzsteuersatzAnsparphase.Value gets the result of SteuerUtil.getGrenzsteuersatzGesamtHeute(this.Kunde), and neGrenzsteuersatzLeistungsphase.Value gets SteuerUtil.getGrenzsteuersatzGesamtImAlter(this.Kunde, null). Both results pass through an explicit (object) cast first. In the initialization code, the info and calculator buttons get their Tag set to "infoButton" or "calcButton", and those string literals are also cast to object. In the sibling control, the birth date handlers cast getDateTime() to object before assigning it to GeburtsdatumVI.Value and GeburtsdatumPA.Value.

None of these casts does anything. Tag is typed object, and judging from the casts the Value properties on these editors probably are too. Any assignment to them already converts implicitly: a reference conversion for strings, and a boxing conversion if the rate or DateTime value is a value type. An explicit (object) cast produces the same IL, so taking it out changes nothing at runtime. One thing I need to check is whether any Value property has an overload or a more specific type for which the cast picks a different member. A property has one type, so there are no overloads, but I will still confirm that each target really is declared as object. If one were narrower, the existing cast would not compile, so that case should not come up.

I am keeping the (IListJN<BetragDatum>)null argument. It looks like the same kind of noise, but a typed null can matter for overload resolution of getGrenzsteuersatzGesamtImAlter. Removing it is a separate question that needs a look at that method's overloads, and the comment above it explains the null anyway. The existing comments about read-only fields being overwritten, and about the birth date being rewritten from the validated value, still apply unchanged. The birth date logic also stays as it is: compareDate, the early return for an unchanged partner date, and the missing Refresh call in that handler.

I could also rewrite the designer-style initialization more broadly, for example by dropping the repeated this. qualifiers or using object initializers. That would add churn to code a designer may regenerate and would blur the review. Limiting the change to the (object) casts keeps each edit trivially verifiable. The same pattern almost certainly appears in other controls in this namespace, so a search for "(object)" in assignments is worth doing so the cleanup is consistent.

Because the compiled behaviour does not change, the test here is a build plus a regression check. After DataUpdated runs, both rate fields should show the same values as before. Code that reads Tag and compares it to "infoButton" or "calcButton", such as styling or dispatch logic, should still match. The birth date fields should still show the validated date after validation, and plan data should still reset only when the date actually changes.